The binding editor row builds its header layout and opens its selector popups using raw numeric casts for the orientation and gravity values. Reading such code, you can't tell which side a popup anchors to or how the header aligns without looking up the enum. This makes the layout intent hard to review and easy to break if the enums are ever renumbered. The editor should express these settings through the named enum members, with identical on-screen behaviour: the same header orientation and alignment, and the same popup placement next to each button.

Right now `BindingEditorView` builds its header `LinearLayout` with `(Orientation)0` and assigns `(Gravity)33` to its `Gravity`, leaving `MarginLeft` at 31. Every selector popup in the class is opened with `ShowPopup(someButton, (Gravity)2)`. That covers the source value, object, point and kind buttons, the target object, point, kind and value buttons, and the mode button in its latch, invertable and invoke-on-off branches. The behaviour is fine. The trouble is that nobody can read the intent from the numbers. A reader has to go check what 33 or 2 means in `Gravity` before knowing where a popup lands.

I want to swap each cast for the enum member that carries the same value, so the compiled values don't change. The mapping I'm going by is 0 → `Orientation.Horizontal`, 33 → `Gravity.BottomLeft` and 2 → `Gravity.Right`. The same numbers get the same names in sibling views I'm tidying alongside this one. `DiagnosticsPanel` uses 33 → `BottomLeft` and 36 → `CenterBottom`, and it already builds a `LinearLayout(Orientation.Horizontal)`. `MidiFilterEditorView` uses 1 → `Gravity.Left`. Keeping the mapping consistent across files matters more than any single spot. Still, I need to open the `Gravity` and `Orientation` definitions and confirm each member's underlying value, not trust the pattern. `Gravity` is probably a flags enum where 33 is a combination of bits. If `BottomLeft` is a named composite with exactly that value, good. If not, I'd have to write it as an OR of the individual flags.

There's an alternative. I could add local named constants or a helper in this class. I'm rejecting it because the enum already has the names. A second set of aliases would just create another place to keep in sync. Plain enum members are also what the other edited views use, so the codebase converges on one style.

Edge cases here are narrow. The change is only correct if each name has exactly the value the cast had. A popup anchored `Left` instead of `Right` would still compile and run, but it would open on the wrong side of its button. Since `Gravity` is probably flags, a name that shares bits with 33 without being exactly 33 would quietly change the header's alignment. The header's `MarginLeft`, the `SelectItem`/`SetFilterText` calls, and the branching on `BindingPointKind`, `BindingPointParameterKind` and `BindingMode` all stay as they are. Only the literal arguments get renamed.

Beyond this file, the same cleanup goes into `DiagnosticsPanel`, into `MidiFilterEditorView` (including its `GridLayoutDirection.Vertical`), and into the `SourceKind.Audio` comparison in `RackBundleImporter`. I'll grep for any remaining `(Gravity)` and `(Orientation)` casts elsewhere. Other casts such as the `(ControlState)520` in `DiagnosticsPanel` are a separate question for later.

For testing, I don't want a behavioural test that re-derives the numbers. I'd rather have a small assertion that `(int)Gravity.Right == 2`, `(int)Gravity.BottomLeft == 33` and `(int)Orientation.Horizontal == 0`. That pins the equivalence this change depends on, and it would catch a future renumbering. Beyond that, I'll check by hand that each popup in the binding editor still opens on the same side of its button, and that the header row keeps its alignment.